The connector code has some dead or noisy constructs that make it harder to read and trip static analysis warnings. There is a check on a constant string literal that can never be false. There are redundant `.ToString()` calls inside interpolated strings. There is also a pointless nested block in the download path. I want these cleaned up without changing any runtime behaviour.

The `LogFactory` constructor guards the log4net `XmlConfigurator.Configure` call with `string.IsNullOrEmpty("./SeeConnector.config")`. That tests a literal, so it is always non-empty and the branch always runs. The guard reads like a file-existence check, but it isn't one, and keeping it misleads readers. I'll call `Configure` unconditionally, which is exactly what happens today. I'm deliberately not turning it into a `File.Exists` check, because that would change behaviour when the file is missing. If that is wanted, it is a separate decision.

In the error-lookup code, `$"{objectType.ToString()}:{errorCode}"` appears twice, once for `GetErrorByCode` and once for `LogFactory.Info`. Interpolation already calls `ToString()`, so dropping it gives the same string for the lookup key and the log line. In the download method in the other file, the try block wraps its statements in an extra brace pair that adds no scope value, so I'll flatten it.

A test should confirm the error code lookup key is unchanged for a given `objectType` and `errorCode`. It should also confirm that logging still initialises from the config file.